The document family enumeration offers several names for the same two sides of the business. The sales side is reachable as Attivo, Vendita, Vendite or Cliente, and the purchase side as Passivo, Acquisto or Fornitore. Each module picks whichever it likes, so warehouse, sales and offer code pass different names for what should be the same family. This makes numbering and property lookups hard to read and easy to get wrong. There should be one name for the sales cycle and one for the purchase cycle, used everywhere, with existing numbering continuing exactly as before.

In this warehouse class, the document number depends on the reason's IncrementaBollettario setting in three places. At the save path, SetProssimoNumero advances the counter inside the db context. One method returns the numbering from AlbeTorCommon.GetNumerazioneDocumento. A third assigns it to a local numerazioneDocumento. In all three, the Vendite case uses TipologiaDocumento.Ddt with TipoRegistro.Vendite and TipoFamigliaDocumento.Attivo. The Acquisti case uses TipologiaDocumento.BollaCarico with TipoRegistro.Acquisti and TipoFamigliaDocumento.Passivo. The default cases either break or return null.

The trouble is in the enumeration, not in this file's logic. Other warehouse code passes Vendita/Acquisto or Cliente/Fornitore for the same idea. Sales code passes Vendite or Vendita. A reader cannot tell whether these are true synonyms or distinct families with different numbering rows behind them. That ambiguity is where mistakes creep in. I am collapsing the vocabulary to one pair, CicloAttivo for the sales side and CicloPassivo for the purchase side, and moving every caller onto it. The Attivo/Passivo pair used here is the closest in meaning, but I don't want to just keep it. The Ciclo prefix makes it clear that this is the commercial cycle and not something like an asset/liability sign, and a single fresh pair forces every call site to be revisited rather than silently left on an old alias.

The simpler alternative would be to mark the old names obsolete and leave the call sites alone. I'd rather touch them all now. The mapping is mechanical, and a mixed codebase is exactly the state I'm trying to leave. In this file the mapping is direct: Attivo becomes CicloAttivo next to Ddt/Vendite, and Passivo becomes CicloPassivo next to BollaCarico/Acquisti. The tipologia, registro, bollettario, number and protocol arguments stay as they are, and so does the !Entity.NumerazioneDaAssegnare flag.

The risky part is persistence. TipoFamigliaDocumentoCollegato is compared against the family in another class, so the family value is probably stored somewhere. The numbering tables are probably keyed on it too. Before removing the old members, I still need to look at their underlying integer values. If the old aliases already shared values, giving the new pair those same values keeps stored rows valid. If they differed, for example if Cliente and Vendita were really different numbers, then some existing numberings or linked-document records would need a data migration. Otherwise lookups would start returning invalid numberings.

Beyond this file, every caller of GetNumerazioneDocumento, SetProssimoNumero and GetProprietaDocumentoOperativo that passes a family needs updating. That includes the linked-document action check, the Bolla/Buono numbering, receipt-to-invoice and DDT generation, and sales offers. Any switch or dictionary keyed on the old members elsewhere also needs a look. A leftover reference to a removed member will fail to compile, which is helpful. A switch over the enum with no matching case would fall to its default quietly, so I'll search for those explicitly.

Tests should pin down that, for a reason with IncrementaBollettario set to Vendite, all three paths resolve the same Ddt numbering row as before and SetProssimoNumero advances that same counter. The same should hold for BollaCarico under Acquisti. The default branch should still yield null or leave the number unset. A document with an existing linked sales or purchase document should still get the linked-document action enabled. That confirms stored family values still match the renamed members.